When a save is blocked because a required field sits on a tab page that isn't in front, the warning balloon for that field never appears, so the user can't tell what is wrong. The offending field's page should come forward so its balloon shows.

Today the editor's Focus only passes focus to the inner Editor when it can take it, or else falls back to the base Focus. A control on a hidden tab page isn't visible, so it can't really take focus and its validation balloon has nothing on screen to point at. The fix belongs in that shared Focus. Before focusing, I walk up the parent chain, and for every TabPage whose parent is a TabControl I select that page. That handles nested tabs in one pass and helps every form that already calls Focus on a failed field. The alternative is having each form switch tabs itself, which would repeat the same logic everywhere.

For the test, I extend the existing save-validation test. It saves a Form_S_Store with only Name_Store set, and the TaxID field on another page is probably what the save complains about. The test asserts that Store.TaxID is Visible and that S_Store still ends up with 1 row. I should check that the count expectation matches whatever the store form seeds.